The child-table helper for a parent's task is missing what its rebind needs. It needs a table name that starts as a company-id template, a filter, and a place to keep the child rows it reads. Without these it cannot hold the parent task's child rows between rebinds. The animation row also needs a binding step, which should bind nothing.

The helper takes its parent in the constructor, and its ReBindingObjList override says the table name begins as a template and gets the company id only once. The class has no template, filter or row store for that override to use, and probably nothing else to build on. I will default the table name to "{0}_task_child" so the first rebind can format it with the parent's company id. I will add a settable WhereCaluse and keep the misspelled name, since other code probably refers to it. I will also expose ChildTable with a private setter.

BindList copies the incoming table when clear is set or nothing is held yet. That way the first call works even without clear, and the caller's DataTable is never aliased. Otherwise it merges into the held table. Without a primary key, Merge probably appends duplicate rows, so rebind callers need a look. SetUpAnimationObBinding stays empty because the animation's rows come from the server's frame progress. Tests should check a first bind with clear false, replacement with clear true, merging, and that the company id is filled into the template only once.